When a POU property is exported to PLCopen XML, the vendor data that add-data providers supply for properties never reaches the file. The property's addData carries nothing from them, although providers implement the property hooks and return entries. Tools that rely on this extra data, such as units attached to a property, lose it on every export and round trip. What is wanted: on export, a property of a function block (and likewise an interface property) carries the entries its providers return, under the property's addData. A test should guard this.

The export service walks its list of add-data providers and asks each one for data through a switch on the PLCopenXMLObjectType. The POU case casts to IPOUObject and calls GetAddDataPOU. In the Property case, the code checks whether the object is an IPOUMethodObject before calling GetAddDataProperty with a cast to IPropertyObject. For the interface branch it checks IInterfaceMethodObject before calling GetAddDataInterfaceProperty with a cast to IInterfacePropertyObject. The checks test the method interfaces, but the casts expect the property interfaces.

That mismatch is the cause. A property object being exported is, probably, not also a method object, so neither check matches, dataTmp stays unset and the provider is never called. The entries are dropped without any error. The fix is to test for the same type the cast expects: IPropertyObject for the POU branch and IInterfacePropertyObject for the interface branch. I could remove the checks and cast directly, but keeping the guard protects against an unexpected object under the Property type. A failed cast would throw partway through the export, while a failed check just skips the provider for that object. A switch on the object's type could also work, but the code nearby uses simple if checks, so I keep that form.

One edge case needs a look. If some object were both an IPropertyObject and an IInterfacePropertyObject, the first branch would win. That matches the order the branches already have, and it probably does not happen in practice. Providers that return null for properties should behave the same as before; what the loop does with a null dataTmp after the switch still needs a look, but the fix does not change that code.

The test is the harder part. Add-data providers come from the profile's plug-ins, and the test assembly is not a plug-in. So the test takes the service's private static _addDataProviders list by reflection, adds its own provider and removes it again in a finally block. Because the list is static, any provider left behind would leak into other tests. The provider returns a single entry, "part002/speed", with a small XML body carrying a unit attribute, and only from GetAddDataProperty. Every other hook returns null, so the entry can only come from the property path.

The test builds a function block FB_Motor with a property P_Speed in ST, exports the block, and queries the document in the tc6_0200 namespace. It looks for a Property element named P_Speed with an addData data element of that name, and checks that the first child has unit "rpm". That pins two things: the provider is asked for the property at all, and its content ends up under that property and not somewhere else.

I do not add a separate test for the interface property branch here. It shares the same fix and would need an interface fixture. It could be a follow-up if the fixtures make it cheap.